Toast durations are passed as bare numbers, such as the `3` in the "Commande créée par … Vous ne pouvez pas l'ouvrir" message. The adjective-mode checks also compare against a raw `0`. Call sites should name what they mean, so that readers and future changes can't misread the intent.

Today, when an order's sales type uses per-user cash-in and the current login differs from the order's `CreateUserLogin`, the view model shows a refusal toast by calling `DialogService.ShowToastAsync` with a literal `3`. Nothing at the call site says whether that is seconds or an index. The same bare `3` appears in the orders view. Elsewhere, `SettingsService.AdjectiveMode == 0` relies on readers knowing that 0 means individual. I am switching the toast call to `EToastDuration.Long` and the adjective checks to `(int)EAdjectiveMode.Individual`. Keeping the bare numbers with a comment is possible, but nothing would stop the comment and the value from drifting apart.

Edge cases to consider: "Long" should map to the same on-screen duration that `3` gave before. That still needs a look in the `DialogService` implementation, and so does the stale comment about "3". The adjective enum's `Individual` must stay at value 0, since `AdjectiveMode` has been tested against 0 for individual mode. A test should assert that the refusal toast uses the long duration and that individual-mode line splitting still triggers when quantity is at least 2.